The main window's wiring still calls its call, history, address book, fax, home-panel and preference areas "jobs". That name tells a reader nothing about what these parts are. Rename them to describe the window's panels, with unchanged behaviour, so the code reads clearly to whoever maintains it next.

The NewUserWindow constructor ends by calling AttachJobHandlers, which registers the routed-event handlers for DialPad, ListUserControl, HomeControl and the others. AssigneCore sets DataContext to the CoreManager and then calls AssigneJobsCore to bind Home, LstCalls and the rest to the core's view models. Both helpers live in the partial file for these panels. "Job" is a vague word for what are really UI panels, and the same word turns up in the CoreManager summaries. I want names that match what the code actually does.

I am renaming the two methods to AttachPanelHandlers and AssignePanelsCore, keeping the existing "Assigne" spelling so the name matches AssigneCore. I am changing the call sites here, the partial file's summary, and the two CoreManager doc comments: those now say "parts" and "one partial file per feature". The methods are private, so nothing outside the partial class should call them, though a project-wide search is still worth doing. Nothing changes at runtime, so the existing build and UI smoke checks should be enough.